The navi event handlers in this control switch on bare numbers such as 2 and 3 for event commands, so nobody can tell which case means a class change or an Excel export. These should read by meaning and match the named event types that other screens use.

Right now the left-navi handler treats command 2 as a class-combo change. That case reinitialises the class control, reloads the data and rebuilds the grid. The right-navi handler treats command 3 as the Excel export, which is skipped when IsNotEntryJidoOrTangen reports that there is nothing to show. The trouble is that the left and right navis number their commands differently: on the right, 2 means print and 3 means Excel. A bare literal hides which numbering applies.

I'll switch the cases over to the existing enum values, LEFTNAVI_EVENT_TYPE.CLASS_CHANGE and RIGHTNAVI_COMMON_EVENT_TYPE.EXCEL. They need an int cast because eventCommand is an int. Behaviour has to stay identical, so I still need to confirm that CLASS_CHANGE is 2 and EXCEL is 3. The sibling output controls are getting the same treatment, which keeps this in line with them. A test should check that class-change and Excel events still take the same paths as before.